The configuration source interface that every operation and provider talks to exposes its core members under short, opaque names like `AC`, `vt`, `CX`, `AU`, `vS`, `Av`, `vU` and `vp`. Code that adds output values, pushes rows, stashes objects, counts repeated inputs or reads the i-th value is very hard to read and review. The XML search, XML DOM and XML get operations, and the other providers, should read clearly. The renamed members must do exactly what the old ones did, so no operation's output or errors change.

The XML operations lean on the configuration source for almost everything. The search and DOM search operations select node paths with `XPathHelper.SelectNodes`. For each path they set `xpath`, and when a reader is involved also `xname`, then push a row. Around that loop they stash the current `XmlReaderHandle` under `_xml` and restore the previous object in a `finally`. The get operation's `Execute` reads pairs of repeated settings: element map path/name, array map, aggregates, delimited, and split aggregates. It throws a `CacheException` when a pair's counts differ, then indexes into both lists. The row-push callback later fetches the output reader, copies response headers and builds aggregate columns. All of this goes through members named `AC`, `vt`, `CX`, `AU`, `vS`, `Av`, `vU` and `vp`, and nothing about those names says what they do.

So this is a naming problem, not a behaviour problem. I want each call site to say what it means. `Add` appends an output value. `PushRow` emits the current row. `GetObject` and `SetObject` read and write a stored object. `Count` gives the number of values for a repeated input. `GetAt` reads the value at an index. `GetSettings` returns the settings reader, and `GetOutput` returns the output row. The names come from how each member is used here, so each one should mean exactly what the old call did. This is a mechanical substitution, and I won't restructure any logic while doing it.

Some loops count with `vU().CB(name)`, the settings reader's own count, instead of `vS(name)`. Examples are `elementmappath`, `repeatelement` and `subrepeatelement`. It is tempting to fold these into `Count(name)` for consistency. I'm leaving them as `GetSettings().CB(...)` because I can't be sure the two counts mean the same thing. One may count settings and the other inputs. Changing that would quietly change which values get mapped. The same applies to the `ConfigReader` members (`CU`, `Cd`, `CF`, `Jl`, `JO`, `CB`) and the `Handler` setters. They are outside this rename and stay as they are.

One place needs care. Elsewhere in the project a `Ce("language.service")` lookup also becomes `GetObject`, the same name I'm using for `CX`. That is only correct if `Ce` and `CX` really resolve objects the same way. Before collapsing both onto one name I need to look at the interface and its implementations. The same check applies to members that probably stay unrenamed for now, such as `vg()`. Because this is an interface change, every implementer and every caller has to move together. That includes the RSS provider's schema output, the OAuth settings copier, the JSON page pusher and the name/value/namespace readers. Anything that still calls an old name will fail to compile, which at least makes the gaps obvious.

Edge cases to keep intact: the `finally` blocks must still restore `_xml` to `previous`, even when a row push throws. `basePath` must still be reset after each path and again on exit. `PushResponseHeaders` must stay true only when the count of `pushresponseheader` is greater than zero. The mismatch checks must still compare counts with `!=` and throw the same messages.

For tests, behaviour should be identical before and after. A search over a small document should emit one row per matched path with the same `xpath` and `xname` values. After a run, and after a forced exception, `_xml` should hold its prior value. Mismatched path/name pairs should still raise the same `CacheException` text. Aggregate and split-aggregate columns, and `header:` columns, should come out unchanged. A full build across all providers is the other half of the check, proving no old name is still referenced.